On the Hell Gate result screen, buying Berserk levels from the Berserk popup spends GP, but after quitting the popup the GP bar still shows the old amount. The bar should show the GP left after the purchase, so players see what they actually have.

In ResultHellGateScript, the block that runs when the result screen comes back into focus, probably after the Berserk popup closes, calls SetBerSerkBadge() and then animation.Play(). Nothing there refreshes the GP display. The badge updates, but Text_NumGp keeps the value from before the purchase. The fix I want is to call the script's existing GP refresh, ChangeGp(), right after SetBerSerkBadge() in that block. That reuses the code that already formats the bar, instead of writing the text by hand in the popup. I still need to check that ChangeGp() reads the current GP from wherever the purchase stores it, and that calling it there has no side effects beyond updating the text.

For the test, I extend the existing Hell Gate play-through. After the first dump, it closes the ad (UI_ADClose), opens Berserk, taps Berserk1 twice to buy two levels (500 + 1,000 GP), taps Quit and dumps again. The last ResultHellGate dump must no longer contain Berserk(Clone), which shows the popup really closed. Text_NumGp must read "28,500". The existing rank and score assertions should still hold on that same dump.